The state flags on the main form have names that say nothing about what they track: isModeOne, isModeTwo, isLoaded2, hasRecentItems, confirmDelete, enableUndo and ParseAborted. Anyone reading the move, copy or delete code must trace every assignment to learn that one flag means "a folder move is running" and another means "the path list changed and the index must be rebuilt". The comments that explain these rules also repeat the meaningless names. Each flag should be named for what it means, in code and in comments, with no change in behaviour.

In TransferTo the early checks compare currentPath and targetPath and may return before any state is touched. After that, the method sets isModeOne to true, and every later return sets it back to false before reporting a status. These returns are the blank sourceEntry or targetEntry case, the blank sourceSection and blank targetSection cases, and the normal end after the cursors are reset. The folder "Move to" handler and the title "Move to" path set and clear the same flag around their moves, and the copy paths do the same with isModeTwo. So isModeOne means "a move is in progress" and isModeTwo means "a copy is in progress". The names give no hint of this.

isLoaded2 works the same way. It is set to true after the filePaths range edits in all three branches of the FirstIndex comparison, and also after paths are inserted or replaced in the other handlers. It is set even when the edit throws and the exception is swallowed. What it really says is that the index no longer matches filePaths, so I am renaming it indexOutdated. hasRecentItems is set next to it in the title move and copy paths, right after filePaths is rewritten or appended to, so it probably marks that the path list needs sorting again. I am calling it pathsNeedSorting, but I still want to read the code that consumes it before I settle on that. confirmDelete and enableUndo become isDeleting and isRenumbering, and ParseAborted becomes scanAborted. I need to check where each of those is read and written to be sure the new names fit.

The comments in TransferTo also make me want to turn the manual clearing into a try/finally, or to fold the two mode flags into one state value. Both would change control flow. For example, in TransferTo the early checks that run before the flag is set must not clear it. I am keeping this step a pure rename so it can be checked by reading alone. Any restructuring can come later, once the names make the invariant obvious.

The edge cases are the comments and any name-based references. The comment on the early exit, the comment that explains that the flag stays true only while the transfer runs, and the note that exceptions are swallowed but the index flag is set either way all need the new names. Otherwise they will point at fields that no longer exist. I will also search for these identifiers in strings, designer files and anything that uses reflection, though I probably will find none.

The fields are private members of one form that is split across several files. The declarations and every handler that sets them have to change together, or the build breaks. The readers of these flags probably include UpdateRightArrows, UpdateLeftArrows and the menu-enable logic, and they are covered by the same rename.

A test should show that behaviour has not changed. The project must compile with no remaining references to the old names. In TransferTo, isMoving must be false after each early return and after a normal finish, and it must stay untouched when the first blank-path check fails. indexOutdated must become true after a range edit even when that edit throws. The copy handlers must still clear isCopying on failure and on the skip path.